The app's first start should show the walkthrough with the privacy policy. Once the user accepts and saves the policy and skips the walkthrough, the app should reach Home. Today the tests cannot check this flow. Each test's start should also begin past this first-run flow, the way a returning user's start does.

The test fixture sets DALLAVEX_SERVICES and the Keys URLs, then calls AndroidHost.Host.Start(). The host is shared by the whole process, so only the first Start really runs the app's first launch. The App's OnStart is gaining a first-run branch that pushes WalkthroughDisplayPage as a modal. That means the first fixture built would leave the walkthrough and privacy popup on screen, and later tests would meet a state that depends on test order. I check whether Host.Current is null before calling Start. On that first start I pass the flow the way a user does: render, tap Accept, tap Save Selection, tap Skip All & Save. I keep the rendered screens in a static FirstStart.

Storing the screens, rather than asserting inside the fixture, lets a test examine the first run even when another test started the host earlier. That test should check that the first screen contains WalkthroughDisplayPage and PrivacyPolicyPopupPage, and that the last screen starts with the Home header. Later fixtures skip the flow. Probably the persisted IsAppStartsForFirstTime setting keeps it from coming back.